The harness can't bring up the live (rhythm play) scene. The live spawns a tap note for every beat and loads several cheer-item prefabs from Resources by path, but the host serves none of these. Its HUD roots also lack the named children that each part's setup looks up by name, so the scene stops before it is playable. I want the live to load and run under the harness: tap notes, the item, stamina and checkpoint prefabs, and every HUD root should each carry the parts their code expects. That lets the music game be exercised like the other scenes.

Today the program registers a blank prefab for paths the scenes load: the thumbnails, the rotating background, the three character models, and the skill button effects from filelist_4. When a scene is built, it fills in structure that specific components need. Coordinate card windows get a card, and information banners get their scroll view and lamp grids. Nothing covers CMusicMainReboot. The tap note prefab "Note/note_tap" isn't registered, and the cheer prefabs under "Fixed/Prefab/Cheer/" aren't either. The HUD roots held in fields like m_ComboRoot or m_ScoreCalcRoot are probably bare objects, so any Setup that finds "One", "Gauge_Main" or "ScoreRoot/TermPoint_1 (0)" gets null and the live falls over.

I'll build the tap note by hand, like the other registrations, because it needs more than named children. CNoteButtonBase and CNoteTap look up HitObj, CircleObj, BackIcon, a Button with a 2D collider and event trigger, and a Judge sprite. The judge sprite's atlas has to contain sprites named miss, good, great and perfect so that setting a judgement resolves. Each part needs its own UIPanel because CModeBase orders their depths. I add the panels in a final pass over the note's children, after Judge exists, so every part including Judge gets one.

The cheer prefabs and the HUD roots need dozens of named children, mostly sprites. Writing each one in the style of the tap note would bury the file. So I'll describe each object as a compact string: the first field is a prefab path or a field name, and the rest are parts. A bare NAME is a UISprite child, NAME:TYPE is a child with another component, A/B nests, and an empty name before ':' means the object itself. One helper walks these. It reuses a child if Transform.Find already finds it and creates it otherwise. It resolves TYPE first as a game type and then as a UnityEngine type. It adds the component only if it is missing, and runs FillPlaceholders on it. It also gives the root an Animator if it lacks one, since these roots are probably animated by their owners.

A few edge cases need care. Names with spaces and parentheses, like "DressSkill (3)", have to work through both Find and creation, and they do because I split only on '/'. "Marker/:TweenPosition" has an empty step that means staying on Marker itself. Asking for Transform just creates the child, because GetComponent(Transform) is never null. Adding it again is skipped, which is fine. If a type name resolves to nothing, AddComponent will fail loudly, which I prefer to a silent miss. The cheer prefabs are named with Path.GetFileName of their path, so I need to check that System.IO is imported.

The HUD is filled in the scene setup only when the scene is a CMusicMainReboot. I read each root through FindField by reflection. If one of those fields is null in the scene prefab, Hold would throw on it, so that still needs a look. The roots with no parts, m_LiveClearRoot and m_NoteRoot, still get their Animator.

A test should load the live scene and check several things. "Note/note_tap" should resolve, with a UIPanel on each child and a judge atlas holding those four sprite names. Each "Fixed/Prefab/Cheer/" path should resolve to an object carrying its listed components. Each HUD field should hold the named children with the right components, for example a UILabel at Thumb/Lv under the gauge root. Finally, a normal run of the live should get past every part's Setup without a null reference.